When the seasonal event ends and starts again, the fortune wheel button gets the spin-ended handler more than once. A button that is hidden or destroyed can also keep getting event and spin callbacks. A hidden button should stop hearing wheel spins, and each start should leave exactly one handler.

Today OnDisable removes the button's handlers from SeasonalEventManager.OnEnableEvent and OnDisableEvent only when SeasonalEventManager.Instance is truthy. If the manager is torn down before the button, those removals are skipped, and the static events keep pointing at a dead button. The events are static, so removing the handlers does not need the instance at all. I'll drop the guard and always unsubscribe.

The second problem is in the event-start path. For the FortuneWheel mode it adds RefreshLabel to FortuneWheel.OnEndedSpin on every start, but OnDisable removes it only once. After an end and a restart, a stale handler survives and fires on an inactive button. I could track a "subscribed" flag, but removing the handler just before adding it keeps this idempotent with less state. The test should end and then restart the event, hide the button, spin the wheel, and assert that nothing reports the inactive FortuneWheelButton being called.